The hidden-object game controller has several names that make the code harder to read than it should be. The field that caps how many items show in the statusbar at once is misspelled as "NONVENTORY". A variable holding a position GameObject is named as if it were a transform. The array of slash-separated path pieces has an awkward name. Please give these clear, correctly spelled names so the inventory limit and the item-placement loop are easy to follow. Gameplay must stay exactly the same: same item count, same placement, same press and hint rules.

The controller keeps a private int limit of 5 under the misspelled name MAX_ITEMS_IN_NONVENTORY. It drives four places. One loop fills the statusbar holders at the start. The press handler only accepts ids among the first Mathf.Min(itemsToFind.Count, limit) entries. After a find, the entry at that index moves into the freed holder, or the holder is hidden if the list is not longer than the limit. The hint routine looks for the first unfound item within the same bound. Every reader of those loops hits the typo, and "nonventory" looks like a real word with some other meaning, which is confusing.

The placement loop has a similar problem. It takes a random entry from itemPositions[key], stores it in posTransf, and removes it from the list. It then parents a new "Item" to that object, reads HiddenItemSettings from it, and parses the tween factor from the third underscore-separated part of its name. The variable is a GameObject, not a Transform, and the code calls .transform on it. The "Transf" suffix suggests the wrong type. The object is really a positional dummy in the scene, so positionDummy says what it is. In the resource scan, splittedL holds the result of splitting a resource line on "/", and only its last element is used as the file name. pathParts describes that better.

I am choosing pure renames because the aim is readability with zero behavioural risk. The code does suggest other cleanups: turning the limit into a const, or folding the repeated Mathf.Min bound into a helper. Either one would change more lines and mix a refactor into a naming fix, so I am leaving them out. The limit keeps its value of 5 and stays a private int, and NB_ITEMS_TO_FIND and RESOURCES_SUBFOLDER are untouched. Every comparison and index expression keeps the same shape, with only the identifier swapped. The new names stay in the style the file already uses: upper snake case for the limit, camel case for the locals.

The field is private, so all its references should be inside this class. I will replace every use, including the two uses inside the move-in branch, and then do a project-wide search for the old spelling to be sure nothing else names it. I should also still check whether any attribute exposes the field to Unity serialization, because renaming a serialized field can drop a value set in a scene or prefab. Nothing I can see suggests that, but it is cheap to confirm. The locals are method-scoped, so renaming them cannot affect anything outside their loops. The same cleanup pass probably covers vague locals in neighbouring classes, such as path splits and secret lookups, and those are also straight renames.

The edge cases are the ones that already exist. When fewer items remain than the limit, the Mathf.Min bounds still shrink the press and hint searches. When the list is not longer than the limit, the replacement branch still hides the holder instead of indexing past the end. The rename must leave those conditions character-for-character equal apart from the name.

A test, or a careful play-through, should pin down that behaviour is unchanged. The statusbar should fill the same number of holders at start. Pressing an item beyond the first five should do nothing. Finding an item should pull in the next one while more remain, and hide the holder once they run out. Hints should target the first unfound visible item. Placed items should still sit under their position objects with the same colours and tween times parsed from their names.